The native log callback and the Dispose methods in the MmWrapper wrapper classes are cluttered with redundant casts. They obscure simple code and draw compiler and analyzer noise. The code should read plainly while logging and disposal behave exactly as before.

The log callback turns the native message pointer into a string and sends it to the logger by level. Levels 2 to 6 go to Error, Warn, Info, Debug and Details with the "NAudioActivity" category, and any other level is dropped. Every step carries an explicit cast. The pointer is cast to char* even though LogDelegate already passes a char*. The string is cast to object before each logger call, and Dispose casts this to object for GC.SuppressFinalize. None of these casts changes which overload is chosen, because a string converts to object implicitly. So I can simply drop them rather than rework the method.

The level mapping, the null check on _logger and the Dispose(true) order all stay as they are. The same SuppressFinalize cast sits in the sibling disposable class, so I clean that up too. A test should still check that each level from 2 to 6 reaches the matching logger method with the same text, and that other levels log nothing.